Several private helpers in the menu transition code have misspelled names: the alpha setters are spelled "Aplha", the level-finished sound helper has a lowercase "f" in "finished", and a local in the level UI transition is spelled "tranisition". The same "Aplha" misspelling appears in a companion UI component. The names make the code harder to search and read, and a reader can easily mistype them when adding a new call. Please correct the spellings everywhere they are declared or used. Nothing about fades, sounds or timing should change.

This class drives the menu and level transitions through a set of small private setters. SetTutorialAplha, SetIngameElementAplha, SetLevelNameAplha, SetLevelNumberAplha, SetWorldNameAplha and SetWorldNumberAplha each write an alpha value to a text colour or to a group of children. PlayLevelfinishedSFX plays LevelFinishedSFX through the AudioSource. LevelUITransition computes its wait time in a local called tranisitionTimeLevelName. Everything works, except that SetWorldNumberAplha takes its red, green and blue from WorldName rather than WorldNumber. The other issue is the spelling, which is inconsistent within the file: the serialized field is LevelFinishedSFX, but the method that plays it is PlayLevelfinishedSFX.

This is a rename only, so the bodies stay exactly as they are. The setters are passed as delegates into TransitionMethod in the tutorial transition, in LevelUITransition and in the in-game element loop. They are also called directly, as SetIngameElementAplha(transition.From) is before the staggered fade. OutroTransition calls PlayLevelfinishedSFX. Each of these call sites has to be updated together with its declaration. The local in LevelUITransition is assigned in both branches of the IntroLevelNumber/IntroScreen check and then passed to WaitForSeconds, so all of those uses move with it.

All of these members are private, so the C# compiler will catch any call site I miss in this class. The real risk is references the compiler cannot see. Unity can reach methods by string through Invoke, SendMessage or animation events. A serialized UnityEvent can also point at a method by name. I still need to search the project and the scene and prefab assets for the old spellings. I expect nothing there, because these setters take a float and are used as delegates. Still, a renamed method that was bound by string would fail silently at runtime rather than at compile time.

The companion UI component has the same misspelling in its own private SetAplha. It is used as the delegate passed to TransitionMethod, it is called in Reset to restore FadeTransition.From, and it is named in a comment next to the Background lookup. I will rename it in the same pass so the codebase uses one spelling, and I will update the comment so it matches the method it refers to.

I considered keeping the old names as thin wrappers that forward to the corrected ones. That only makes sense for public API that outside code might call. These are private helpers, so a wrapper would only keep the misspelling alive. A straight rename with an IDE refactor is the cleaner choice. Afterwards I will search the text for "Aplha", "Levelfinished" and "tranisition" to confirm none are left in code or comments.

There is nothing new to test, because behaviour should be identical. The project should compile with no new warnings. A quick run through the tutorial, level intro, in-game element fade and outro should show the same fades and the level-finished sound at the same moments. If there is an edit-mode test harness, a reflection check that no method name in these classes contains "Aplha" would stop the misspelling from coming back. Equally important, any string-based lookup found in the search has to resolve to the new names.